The API3 wrapper layer is meant to give scripts and clients a self-contained surface, but its members still take and return the inner API's enum types: measurement type, source data type, number of graph points, sweep step type, IsoR spacing and others. A client of API3 therefore depends on the older API's types, and the two layers cannot evolve separately. API3 should expose its own enums under the same names and values, so that existing callers keep working, and should convert to and from the inner API's enums wherever it forwards a call.

Today every wrapper in this file is a thin forwarder. MeasurementType on the measurement wrappers returns Instance.MeasurementType directly. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp and ClearData pass their SourceDataType argument straight through. Both ExportData overloads do the same with NumberOfGraphPoints, and FrequencySweepParameters reads and writes IsoSpacing and StepType unchanged. That only compiles because the type written in the API3 signature and the one the inner interface expects are the same enum, the one in DalleVex.API.

I want API3 to own its enum declarations in the DalleVex.API3 namespace, with the same names and members. Once those exist, an unqualified SourceDataType or MeasurementType inside this namespace resolves to the API3 type. Every forwarding site then stops compiling until it converts explicitly. So the work is mechanical but wide. Each place an API3 enum crosses into the inner interface needs a cast to the fully qualified DalleVex.API type. Each place an inner value comes back needs a cast to the API3 type. I write the inner type fully qualified so the cast cannot quietly bind to the API3 enum.

I am using plain casts and not a per-enum switch mapping. A switch would survive the two enums drifting apart, but it adds a lot of code for types that are defined to mirror each other one for one. A cast also keeps each wrapper a one-liner, matching the style here. The cost is that correctness rests on the numeric values staying identical, so the new API3 enums must copy the explicit values from the API ones, not just the member order. A cast also passes unknown values through unchecked. If the inner layer ever returns a member the API3 enum lacks, the client gets an unnamed number rather than an error. That is acceptable for a mirror, but worth knowing.

Property setters need both directions. IsoSpacing and StepType on FrequencySweepParameters cast on get and on set. Read-only properties such as MeasurementType only cast on the way out. Arguments that are not enums (dataIndex, pointCount, appendIfExists, the file name) stay as they are. So do ShowGraph, ClearData without arguments, and the ExportData overload that takes MeasurementExportSettings, since it already passes settings.Instance.

The same treatment has to reach the other wrapper files in this namespace. That covers the other measurement wrappers, including the one that reaches its interface through an IMeasurement or IMeasurementBase cast. It also covers graph Save and SaveReport with GraphImageType and ReportExportFormat, sequence step StepType, the generator's AnalogSineMode, and SetChannelEnabled or GetChannelEnabled with OutputChannelIndex. Overloads that take a plain int channel need no change. After that I should search the namespace for any remaining member whose signature names an enum, so that no inner type leaks through.

For tests, I want a check for every mirrored enum pair. Each API3 member should have a DalleVex.API member with the same name and the same underlying value, and vice versa. That catches drift, which is the main risk with casts. Beyond that, a few round trips through the wrappers should pin behaviour down: set StepType and IsoSpacing and read them back, and call GetDataVisible after SetDataVisible for a given SourceDataType. Each read should return the API3 value that was put in.